Menu screens switch to one another by hard-coded positions in the menu manager's levels array, such as 11, 14, 15 and 39. Nobody reading the code can tell which screen a number means, and inserting or reordering a menu level silently sends players to the wrong screen. Menu navigation should name its target screen, both in this file and across the other menu levels.

Right now this menu level turns itself off and sets `Game1.menuMgr.levels[n].active = true` with a bare integer. A confirm selection goes to 11, the arcade path goes to 14, and both BACK and the cancel handler go to 39 when `Game1.netSession.IsHost()` is true and to 15 otherwise. Elsewhere the same kind of code uses 35, 36, 37, 44 and 45. The numbers only work as long as the order the manager builds its levels in stays exactly the same.

I'll index by `MenuManager.LevelTitle` values cast to int: CoopDifficulty, ArcadeLevels, HostLobby and MultiplayerType here, and XBLA, Lobby, ListGames, CustomMatch and QuickSearching in the sibling screens. A lookup by name or by type would be heavier and would alter the array access that every caller shares, so I'm not doing that. The cast keeps runtime behavior identical, but only if each enum member's value matches the slot the old literal pointed at. That correspondence is what needs checking, and probably what a test should pin: every LevelTitle member resolves to a level of the expected type. The host/client branch and the arcade player settings stay exactly as they are. Every other file that indexes `levels` with a literal gets the same treatment.